The VAT lookup for booking lines no longer matches the settings and cost-code model. Settings now pick tariffs directly as an accommodation tariff and a final-settlement tariff, and a cost code names its tariff through BtwPercentage. The line VAT and commission VAT are still looked up by matching a percentage value, so they may not use the tariff that was actually chosen. Each line, with or without a cost code, and its commission should get exactly the tariff configured for it, among tariffs valid on the line's date.

For a line with ExtraKosten, the code loads the cost code and takes the tariff, among those valid on regel.Datum, whose ID equals kostenCode.BtwPercentageID. Without a cost code, it takes the first valid tariff whose Percentage equals instellingen.BtwPercentage. Commission VAT does the same with instellingen.BtwPercentageProvisie. Percentage matching is fragile: two tariffs can share a rate, and FirstOrDefault then picks one arbitrarily. It also hides which tariff the user meant. The settings now expose BtwPercentageAccommodaties and BtwPercentageEindafrekening, and the cost code exposes BtwPercentage, so the cleanest fix is to compare x.ID against those values. I'm assuming they hold tariff IDs; I still need to confirm their types in the models.

I keep the GeldigeTarieven(regel.Datum) filter, so the comment about date-dependent rates still holds, and I only reword it to name the accommodation tariff. One edge case worries me. With ID matching, a configured tariff that isn't valid on the line's date yields Nothing. Percentage matching could have found another tariff with the same rate. I need to check how the code below handles a Nothing tariff and whether rate changes are modelled as new tariffs with new IDs. If kostenCode.BtwPercentage turns out to be nullable, a missing value simply finds no tariff, which I should treat the same way.

Other uses of the old setting names and of BtwPercentageID probably need the same update, so I'll search for them. Tests should check several things. A cost-code line gets its cost's tariff. A line without a code gets the accommodation tariff by ID even when another valid tariff has the same percentage. Commission uses the final-settlement tariff. Moving the date outside a tariff's validity changes or clears the result.